The L-key debug shortcut in the Test MonoBehaviour grants two items: id 4 with count 2, and id 5 with count 1. It then opens GetGoodsPanel to show what was received. The block is hard to read. Its locals are called str, spr, item, c and d, so a reader has to trace the code to learn what each one holds. We want the names to state their purpose, so that anyone who uses or edits this shortcut understands it at a glance. The behavior should not change.

When the player presses L, the handler builds a list of two PlayerData.ItemData entries. For each entry it calls AddItem with PlayerData.ItemType.Other, looks up the ItemConfig, and collects two strings: a formatted "{0}x{1}" name-with-count and the config's ResIcon. It then opens GetGoodsPanel on UILayer.TipLayer and passes the item count and the two string lists to InitShowInfo. None of that logic is wrong. The trouble is the names. str and spr say nothing about holding display names and icon paths, and item is actually a list of items.

I am only renaming locals. I am not extracting a helper or reshaping the data. This matches the naming cleanup across the rest of the codebase (Utils, Guide, Misc and others) and keeps the risk close to zero. The lists become names and icons, and the list becomes items. For the two entries I am using descriptive names, spins and goldenApple, which are my guess at what ids 4 and 5 are. Those ids need checking against the item configuration before I commit to the names. The ids, counts, item type, format string, layer and argument order all stay exactly as they are. The existing comment about GetConfig results being used without a null check still applies, and I am leaving that behavior alone.

Nothing outside this block needs to change, because every renamed variable is local to the if body. To test it, press L and confirm two things: the player gains the same quantities of items 4 and 5, and GetGoodsPanel shows two entries with the same text and icons as before.